The MXWatcher display settings form no longer builds. The MX1_2 enumerations it uses, for the output video format and for closed caption, have had their members renamed to match the GUI_ naming, and other forms already use the new names. This form still checks for PAL/NTSC and for "closed caption disabled" under the old names. It should compile against the current enums and behave as before: teletext for PAL, closed caption for NTSC, and the unchecked state sending closed caption as off.

The display form reads DisplayDataPack.VidFormat to decide how the TTXCC group box is labelled and shown. For PAL it shows "Teletext" and hides CCComboBox. For NTSC it shows "Closed Caption" and enables the group only when ClosedCaption is not the disabled value. When the user changes VideoOutputFormatComboBox to "NTSC", the same check runs against m_Unit.Decoders[m_DecoderId].DisplayData.ClosedCaption. When collecting the data pack, an unchecked TTXCCCheckBox sets ClosedCaption to the disabled value. All of these compare against MX1_2_OVF_PAL, MX1_2_OVF_NTSC and MX1_2_CC_DISABLE. Those names are gone from MXFramework.MX1_2_OutputVideoFormat and MX1_2_ClosedCaption, which now use GUI_DISP_FORMAT_PAL, GUI_DISP_FORMAT_NTSC and GUI_DISP_CC_NONE. The maintenance form went through the same rename for the download status and form type enums.

The fix is a straight rename at each use: GUI_DISP_CC_NONE replaces the disable value, and the GUI_DISP_FORMAT_ members replace the format values. The logic, the strings and the control states stay as they are. I am not adding casts to raw integers or any mapping layer, because the enums are the shared contract. What I still need to check is whether GUI_DISP_CC_NONE really means the same thing as the old "disabled" value. If "none" now differs from "off" on the wire, the unchecked checkbox would send something else. The same goes for the underlying values of PAL and NTSC.

I should also search the rest of this form for other old enum members, such as other CC modes or other video formats, that fail the same way. A test should cover three things. PAL data enables the group as "Teletext" with the combo hidden. NTSC with closed caption off does not show the combo. Unchecking the checkbox yields GUI_DISP_CC_NONE in the outgoing pack.